In the main camera's target-position method, the starting bounds built from the first vehicle's renderer size are written out twice: once for the single-vehicle case and once for the multi-vehicle case. This makes the code harder to keep consistent. The result should be one shared initialization, with identical camera behaviour.

When at least one vehicle is in the list, the method sets currentBounds to a Bounds centred on vehicles[0].transform.position, sized by vehicles[0].rendererForBounds.bounds.size. It does this inside the Count == 1 branch, just before returning that vehicle's position. After the branch it repeats the same assignment before the loop that adapts the bounds to all entities. The two statements are identical, so a later change to how the starting bounds are sized could reach one path and miss the other.

I move the assignment above the single-vehicle check, so both paths share it. I keep it inside the Count > 0 guard, so an empty list never indexes vehicles[0]. I keep the early return, and I leave the loop unchanged.

This is a pure restructuring, and nothing else in the class needs to change. A test should check two cases. With one vehicle, currentBounds is that vehicle's renderer-sized box and the returned point is its position. With several vehicles, the bounds still start from the first vehicle and grow as before.